The string helper that the OData provider uses everywhere has one-letter method names. The substring helper is called as `a` and the case-insensitive comparison as `e`. Code that trims `%` wildcards, strips enum type prefixes, cuts URLs at a slash or drops XML namespace prefixes can't be read without looking up what those letters do. I want these helpers to have descriptive names that say what they do, and every caller across the provider updated to match. Behaviour must stay exactly the same. This is purely about making the code readable and safe to maintain.

Today every slice of a string in this file goes through `TextHelper.a`, which has two forms. The two-argument form takes the tail from a start index, as in `TextHelper.a(value, 1)` when dropping a leading `%`. The three-argument form takes a start and a second position. The check for the `EvdeFen.Filter` pseudo-column goes through `TextHelper.e`. From its use, that is probably a case-insensitive string equality. Nothing about these names tells a reader any of this, so each call site needs a detour to the helper.

The fix is a rename: `a` becomes `Substring` and `e` becomes `EqualsIgnoreCase`. Every caller changes mechanically. In this file that covers the dotted-name handling in the select building, where only the segment before the first `.` is appended. It covers the enum type extraction, which keeps the text after the last `|` and cuts at `.Edm.`. It covers the LIKE-pattern trimming and the LIKE-to-OData function mapping (`contains`/`substringof`, `startswith`, `endswith`, `eq`). The same rename runs through the other provider files: the feed/XML reader, the request builder, the batch response splitting, the result-row helpers like `GetLeafName` and `GetParentPath`, and the metadata builder. Further files probably use the helper too, and the build will flag any call I miss.

I could instead replace these calls with the framework's own `string.Substring`. I'm not doing that, because the call sites read as if the three-argument form takes an end position, not a length. `TextHelper.a(value, 1, value.Length - 1)` is meant to strip a `%` from both ends. That only works with end-position semantics. With a length it would keep the trailing `%`. `TextHelper.a(expandClause, 6, expandClause.Length)` would run past the end under length semantics. The helper may also be lenient about out-of-range indexes where the built-in call throws. The `methodId.IndexOf(",")` call site notes that it can pass -1, and I should check how the helper treats that. Keeping the helper and only renaming it preserves all of this untouched. The new name `Substring` echoes the built-in one even though the argument meaning differs. I'll make sure the helper's documentation states that the third argument is an end index, so nobody "simplifies" it later.

The main risk is a partial rename leaving an overload mismatch. Because of the two forms of `a`, I'll check that both the one-start and the start-plus-end overloads get renamed together. Other callers must not silently bind to a different overload after the change. The same goes for `e`: if it has other overloads, all of them move to the new name. If any caller outside these files depends on the old names, it has to be updated in the same change so the project still compiles.

I'm leaving the other opaque names alone, such as `StringHelper.sh`, `StringHelper.jk`, `GD`, and operand members like `C` and `bbs`. Renaming them widens the change, and mixing them in would make it harder to verify that this rename is behaviour-neutral. They can follow separately.

Tests should pin down the behaviour the renamed calls carry. The LIKE translation should give `contains`/`substringof` for `%x%`, `startswith` for `x%` and `endswith` for `%x`. A lone `%` should fall through to the `startswith` branch, not the `endswith` branch the comment there describes. Enum extraction should handle a value with a `|` prefix and one without. A dotted select name like `a.b` should append `a`. The `EvdeFen.Filter` match should hold regardless of letter case. On the other files, tests should cover namespace stripping of `atom:feed` to `feed`, trailing-slash removal on the service root, and `GetParentPath`/`GetLeafName` on paths with and without `/`.